When rows have been deleted from the original DataTable but not yet accepted, the Radif and CStatus validation loops fail, because reading a field of a deleted row throws. Validation should skip those rows and check only the rows that still exist.

Both loops walk tblOrginal.Rows by index. For each row, one runs Int32.TryParse on the value of the "Radif" column. The other compares the "CStatus" column's ToString() against "3". A DataRow whose RowState is Deleted is still in the Rows collection until AcceptChanges is called. Reading its current version through the column indexer throws DeletedRowInaccessibleException. So any table with pending deletions breaks this check before it reaches a verdict.

I'll check RowState at the top of each loop and continue when it is Deleted. Another option is to read the Original version of deleted rows, but a deleted row shouldn't affect whether the remaining data passes. Calling AcceptChanges first is also wrong, because it would change the table's state for whatever saves it later. A test should delete a row without accepting the change and confirm that both checks judge only the surviving rows. It should also confirm that a live row with an unparsable Radif, or a CStatus other than "3", still fails.